An Rx note added from the note screen is saved under whatever patient the IPD screen currently shows, not the patient the note screen was opened for. After a save, every open note screen also reloads that same IPD patient's notes. If the IPD screen has moved on to someone else, notes land on the wrong patient and open note screens show the wrong list. New notes should belong to the note screen's own patient, and each open note screen should reload its own patient.

At present f_add_note_rx takes the HN for an "add" insert from the static f_main_ipd.hn_ipd_st. After saving, it loops over the open forms and calls load_rx_note(f_main_ipd.hn_ipd_st) on every f_note_rx. That global only reflects the IPD screen's current selection. It is not tied to the f_note_rx that opened the dialog, so the two can drift apart. The fix is to carry the patient explicitly. I am adding a public hnnote field next to typenote, idnote and vn, using it as @hn in the insert, and reloading each open f_note_rx with its own hnnote. The trigger id still comes from f_main_ipd.trigger_id, and I am leaving that alone.

This depends on f_note_rx exposing an hnnote field and on the caller that opens f_add_note_rx for "add" setting hnnote. Both still need a look. If hnnote is left null, the insert would write a null HN, so every opener has to pass it. edit_head and edit_ans work by idnote and are unaffected. A test should open a note screen for one HN and switch f_main_ipd.hn_ipd_st to another HN. It should then check that the saved note carries the note screen's HN and that the screen reloads that HN's notes.